When a report is scheduled to an FTP destination whose options have been cleared so that the server's defaults should apply, the way "Default FTP server" is written, delivery should fall back to the FTP plugin's own configured options (such as its server name). It should not fail or go nowhere.

Scheduling a report to a destination probably reads that destination's own options. A destination that has been added and then cleared carries no host, so nothing tells delivery where the file should land. The intended meaning of a cleared destination is "use the server's default FTP settings". Those settings live on the FTP plugin object (id 302 here), whose options, wrapped in FtpOptions, hold a ServerName. The delivery path should notice that the destination options are empty and read the plugin's saved options in their place. That is better than making callers copy the defaults in themselves, because clients already write the cleared form for "Default FTP server".

The test sets a unique ServerName on the plugin and saves it. It then schedules report 211 right now with a cleared WeltaRen.Ftp destination. It asserts that "Balance Sheet.txt" appears under Output/ftp/<host>. The unique host matters because it proves the plugin's current value was used and not some hard-coded default.